The cost-center phone area-code binding uses generic local names (`text`, `num`), which makes its intent hard to follow. The names should say what the values mean, and behavior must stay exactly the same. The sibling fax area-code and fax-number bindings should get the same cleanup for consistency.

`GetBindingResult` reads `costCenter.Phone`. If the phone is non-null and the regex finds a digit, then exactly one of whitespace, colon, slash or hyphen, then a digit, it finds the last occurrence of any of ' ', ':', '/', '\\' or '-'. It then returns the trimmed text before that position, and otherwise returns an empty string. So `num` is the separator index and `text` is the area code. The names hide this. I'll rename them to `separatorIndex` and `areaCode`.

I won't restructure anything: same regex, same separator array, same `Trim`. A pure rename can't change output. The fax bindings get the same pass, named `areaCode` or `faxNumber` to match what each one returns. I'm leaving alone the fact that the fax area-code variant doesn't trim. A quick test should pin down that a value like "030 123456" still gives "030" and that null still gives an empty string.